Controls on this GALNEVO form are created and localized directly from a background worker thread. This breaks the WinForms rule that controls belong to the thread that owns the form's handle, and can cause cross-thread errors or controls that don't appear. Control setup should run on the UI thread and still get the interface culture.

This method runs on a worker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo, then calls InitFDControls directly. Because of that, the controls are built on the worker, which is not the thread that owns the parent's handle. The current comment even says the worker must take the culture so that it can build and localize the controls. That setup is the bug. The fix is to marshal InitFDControls onto the control's thread with Invoke when InvokeRequired is true, and otherwise call it inline. The existing OnEndHandler delegate already has a matching void() signature, so I can reuse it and don't need a new type. I'll also update the comment.

I'm using Invoke rather than BeginInvoke because the worker probably expects the controls to exist when this returns. One open question is whether the UI thread already has the interface culture set. If it doesn't, localization would fall back to whatever that thread has, and that needs a look. InvokeRequired returns false when no handle exists yet, so in that case the call still runs inline. A test should confirm that InitFDControls executes on the UI thread and produces localized text.